The camera is framed too wide at every aspect ratio: widescreen, 16:10 and 3:2 all show more of the world than intended, so the runner and obstacles look small. The scene should be zoomed in a bit on every screen shape, keeping each shape's size distinct.

The scene setup adds a CameraFillSpriteScript to the camera and gives it one orthographic size per aspect bucket. Today those are 5 for HD1280x270, 5.4 for WXGA1280x800 and 6 for Tablet3x2. The values are fixed here, not computed, so the fix is to lower each one: 4.5, 4.8 and 5.2. I keep the ordering the same, widest screen smallest and 3:2 largest, and I leave the camera position and the motor settings untouched. Changing the script to scale from a single base size would also work, but it would alter behaviour the scene data already states per bucket.

The world test now expects 4.5 by default. It should also set camera.aspect to 1.5 and 1.6, send "click Camera Start", and check for 5.2 and 4.8, so that all three buckets are covered. A tighter view probably changes how long a run lasts before a crash, or how distance adds up. The run and rule tests that depend on crash timing and best scores likely need their waits revisited, and they probably need a way to vary run length per case.